When an invalid registration code is entered through Unlock Premium Edition, the message tells the user to check the code and order number they received after purchasing. We want it to tell them to contact support, so people who are stuck know where to turn for help.

Today the message combines LicenseText.InvalidRegCode with the entered code in parentheses, then appends the text from CheckRegCode, giving "…(ABCD-1234). Check the registration code and order number you received after purchasing." I am replacing CheckRegCode with ContactSupport, which returns "Contact support". The caller that builds the message probably still refers to the old method name, so it needs a look and an update. Rather than renaming LicenseText and frmEUA themselves, I am adding global using aliases (RegistrationMessages and frmLicenseTerms). These let the message code use clearer names while existing references keep compiling. For the same reason, I am adding read-only App properties HasPreviousRegistration and CurrentRegCode. They simply forward to IsRenewingRegistration and PreviousRegCode, so callers get descriptive names without the underlying members being renamed.

The existing test drives mnuUnlockPremiumEdition_Click with the code ABCD-1234. It should pin the exact full text "The registration code is not valid (ABCD-1234). Contact support." That includes the parenthesised code and the trailing period. The test should also confirm that App.IsLicenced stays false after the rejection.